In the print history window, the list of basic settings for a selected print history entry or favorite shows the paper size as a raw resource key, such as IDS_DIRECTPRINTLIBRARY_PAPERSIZE_ISO_A4, instead of a readable name like "A4". The print settings area already shows the proper name for the same size, so the history view looks broken and does not match it. The paper size should appear by its display name wherever the stored value is one of those keys. Other settings, and any paper size value that is not such a key, should appear as they do now.

The print history view model fills its detail lists through one helper, Details. It first releases the old items. Then, for each parameter name that has a stored value in the entry, it builds an ItemContentPresentationModel. The caption comes from Services.GetString, and the content is the stored value copied as-is. That is fine for numbers like the contrast, which the existing test checks as "7". The paper size, though, is stored in the entry as its TELLARIO key, not as the text a user reads. So the basic settings list ends up showing the resource key string.

I want to keep storing the key. A key does not depend on the UI language, and favorites persist across restarts, which the test exercises with editor.Restart. Turning the key into a name when the entry is saved would freeze one language into the settings data. It would also change what Apply feeds back to the print settings. So the lookup belongs at display time, inside Details, where the caption already goes through Services.GetString.

I could pass every value through GetString, but that would send arbitrary values such as numbers or file names into the resource lookup, and what that returns for an unknown key still needs a look. I would rather narrow it. The conversion applies only when names[i] is "PaperSize" and the value starts with PaperSizeTable.KeyPrefix. I compare with StringComparison.Ordinal, because this is an identifier match, not a culture-sensitive one. That needs a using for System in the file. A paper size value that lacks the prefix, for example something custom or written by older code, still shows as stored. The doc comment on Details should also say that a paper size kept as its key shows its name, to match the print settings area.

Edge cases are mostly covered by that condition. The value only gets here when the entry holds one, so there is no null to guard in the StartsWith call as long as the existing lookup already filters out missing values. That is worth confirming in the loop. The same helper fills the color list too, but no color parameter is named "PaperSize", so only the basic settings list changes.

For the test, I extend the existing scenario where a print history entry is applied and becomes a favorite. First I initialize ResourceManagerPresentationModelLink with a lookup that returns "A4" for IDS_DIRECTPRINTLIBRARY_PAPERSIZE_ISO_A4 and the key itself for everything else. That way the captions still compare against keys like IDS_MYSETTINGS_CONTRAST and IDS_MYSETTINGS_PAPERSIZE. I terminate the link in a finally block so other tests do not inherit it. The history entry probably records a paper size only when a printer is registered. So the test creates a Printer, sets Printers.Port to its port through PreferencesUtils, and registers it with PrinterTests.RegisterByAddress before adding the history entry. Both the printer and the editor go in using blocks.

The new assertion pins down the behaviour I care about: CurrentBasicSettingsItems holds an item captioned IDS_MYSETTINGS_PAPERSIZE whose content is "A4", not the key. The rest of the scenario stays as it is, still checking the contrast detail, Apply, the favorite's name and comment, deletion, and the state after restart. That confirms the display change does not disturb what gets applied or saved.